The locally stored day totals drift away from what the fiscal printer actually did. After a Z report, the closure number does not continue from the stored one. A stored "41" should become "42", with the receipt count and cash starting fresh. Cash taken out through IznosGotovine(double) is reported but never lowers the stored deposit. ArtikalDefin silently drops articles whose stock is 0 or less instead of sending them with stock 1. A closed receipt's cash should add to the stored day cash, not to some recomputed base. Operators rely on these stored figures to reconcile the day.

In the Z report path, the code builds a fresh PareUDanu and increments its own Zakljucenje, so the number comes from a blank record, not from the stored file. The fix keeps the new record, so Broj is 0 and the other totals probably start at their defaults. Only the closure number should come from PareUDanu.FromXml(). A related spot copies z.Closure into pd.Zakljucenje whenever z is non-null, so an empty closure from the device would wipe a good stored value. I'll only take it when it is non-empty.

IznosGotovine(double) is documented as not touching the deposit, which disagrees with the parameterless overload. I'll load the stored day and subtract the amount from Depozit. I'll save it only when the CASH_OUT command succeeds and the amount is positive, so a refused or zero cash-out leaves the file alone. In ArtikalDefin, the stock fix-up ends in a continue, so such articles are counted out even though their stock has just been set to 1. Dropping the continue lets them go out with stock 1. Articles with a price of 0 or less are still skipped.

After PosaljiRcp succeeds, the receipt path calls Pare_u_danu(). That first refreshes the totals from the device state, and then this receipt's payments are added on top, which can count the receipt twice or rebase the day unexpectedly. Loading the stored totals with PareUDanu.FromXml() and adding Gotovina, Racun and the other payments keeps the file as a plain running sum. I'd rather not keep the refresh and subtract afterwards, because that ties the numbers to device timing. Other callers of Pare_u_danu probably still want the refresh, so I'll leave that method in place.

The tests need to pin this down. The receipt test must now compare against the stored Kes from before the receipt plus 40, since the store is cumulative. The Z test should seed Zakljucenje "41" and expect "42" with Kes 0. The cash test should expect the deposit to end at the starting value plus 30, not plus 50. The article test should expect ArtikalDefin to accept two articles, including the zero-stock one.